Several multiplayer bugs need fixing. A spell hit is received on every peer's copy of the target player, and every copy reacts, so damage and the "taking -5 hp" chat message can repeat instead of landing once. The victory and defeat screens count down faster than real time and close too early. Player info shared with other peers carries only the name, not the level. The jump animation never blends the left leg. Each hit should cost health exactly once, the end-of-battle timers should follow real time, and peers should see each player's level.

In spellHit every instance logs the id and then, for id 1, sends updateHealth with -5 to RPCMode.All and posts a chat message. Because the spellHit RPC reaches every peer's copy of the player, each copy sends its own updateHealth, so one hit probably multiplies. I'll return right after the Debug.Log unless the NetworkView isMine, so only the owning peer applies damage and reports it. I keep the log before the check, since it is useful on every peer. A test should call spellHit on a rival's view and see the rival's currentHealth unchanged locally, then call it on the local player's view and see health drop by exactly 5, from 88 to 83.

The endbattletimervictory and endbattletimerdefeat countdowns run inside the GUI code, which Unity calls several times per frame for layout, input and repaint events, so Time.deltaTime is subtracted more than once per frame. Moving the timers into Update would mean splitting them from the drawing they gate, so I'll only decrement when Event.current.type is EventType.Repaint, which happens once per frame.

updateInfo sends updatePlayerInfo with just playerName. I'll send level as well. The receiving updatePlayerInfo method still needs a look: its signature has to take the extra argument, or the RPC won't match. Last, the mp_jump setup adds leftHand twice and never adds leftLeg. Switching the second leftHand to leftLeg makes the jump blend both legs the way it does both hands. No test is likely for that, but it is a clear copy slip that should be fixed along with the rest.